The shared cache of environment admin-database connections is read and changed from several places without coordination. Filling it from the environments list, clearing it after an environment's databases are saved, and removing one environment's entry can all run at the same time as each other and as lookups. With concurrent web requests this risks a corrupted dictionary, duplicate-key failures or stale entries. These cache updates should be serialized against the other code that touches the same cache, so that concurrent requests see a consistent set of connections.

Right now this class touches CacheAccessor.Instance.EnvironmentsConnections in three places with no locking. The fill loop checks ContainsKey and then calls Add for each environment that has a non-null AdminDatabase. The save path calls Clear before SaveEnvironmentDatabases. The removal path checks for null and ContainsKey, then calls Remove. The dictionary is shared across requests, and the check-then-add sequence is not atomic. Two requests filling at once can both see a key as missing, and the second Add then throws. A Clear or Remove that runs during someone else's enumeration or insert can corrupt the dictionary's internal state.

EnvironmentConnectionsManager exposes a SyncRoot. Any lock only helps if every writer and reader agrees on it, so I'll take that same object here instead of adding a private lock to this class. A separate lock would not stop conflicts with the manager's own access. Switching to a concurrent dictionary could also help, but that type lives in the cache accessor and is used elsewhere, which makes it a wider change. I'll lock around the whole fill loop so the ContainsKey and Add pair is atomic per environment. I'll lock around Clear, and around the null check plus Remove. I'll keep SaveEnvironmentDatabases and the repository reads outside the lock so that database I/O doesn't hold it.

The old comment said this method, unlike EnvironmentConnectionsManager, never creates the dictionary. I'll drop that sentence and keep the note that existing entries are not updated. The fill path still assumes the dictionary already exists, so whether that holds under every call order still needs a look. A test should run fills, a clear and removals concurrently and check that nothing throws and the final contents are consistent.